When a recorded "add ranges" command is replayed on the selector, the range control's members are rebuilt only if the command's member objects are non-null. The rebuild reads the recorded member text, though. When the objects are null but text was recorded, nothing is rebuilt. The selection should come back from the recorded text whenever that text exists.

In the replay handler, when the command is a CnCommandAddRanges, the code checks addRangeCommand.Members for null. The rebuild itself then calls GetMembersFromText(addRangeCommand.MembersAsStrings). The guard and the data it protects don't match. A replayed command can carry recorded text while its member objects are null, probably because they aren't restored. In that case the rebuild is skipped, and the command is overwritten with the control's old member list. Going the other way, non-null Members with null MembersAsStrings would pass null into GetMembersFromText, and whether that copes still needs a look.

I'll make the guard test MembersAsStrings, since that is what gets consumed. I'll also adjust the comment so it describes the case where no names were recorded. The unconditional assignment of _rangeControl.Members back onto the command stays as it is. A test should replay a command that has strings but null Members and check that the control gets the rebuilt members. A second test with null strings should check that the control is left alone and the command ends up holding the control's list.